Grouped animation rows can only report their direct children today. Callers such as drag-and-drop or regrouping need to know whether a given animation sits anywhere below a group, at any depth, for example to stop a group from being moved into one of its own descendants. Please provide a way to ask that of a group.

GroupedAnimationVm holds its direct child rows in ChildrenVms and shows them through a filtered ListCollectionView. Nothing walks below that first level, so any caller that wants to know whether an animation is nested somewhere under a group would have to write its own recursion. I plan to add a lazy AllChildrenRecursive enumeration. It yields each child and then, when that child is itself a GroupedAnimationVm, that child's own descendants, which keeps a depth-first, pre-order layout. HasDescendant can then be a plain Contains over it. This needs System.Linq and System.Collections.Generic.

I base the walk on ChildrenVms and not on ChildrenAnimationsView. The view applies the ShowsChild filter and is null until PostInitialized, and ancestry has to hold no matter what is filtered out. Non-group children end the recursion. Since the enumeration is lazy, Contains stops at the first match. The group itself does not count as its own descendant. A test should cover a direct child, a grandchild under a nested group, the group itself, and an unrelated animation. Call sites that should use this check still need a look.